A warehouse position that has been partly filled by several separate scans is still treated as open. Only each scan on its own is compared with the ordered quantity, never their total. So a position can take more scans than it needs. Scanning should respect the total already scanned, so quantities stay correct.

The query that finds open issue positions for an article joins pozycja to mupa_skan with a LEFT JOIN and keeps a row when p.ilosc - coalesce(ms.ilosc,0) > 0. That condition sits in the WHERE clause, so it runs on each joined scan row before grouping. With two scans of 3 against a quantity of 7, each row passes on its own. The position counts as open no matter how much has been scanned in total. The query already groups by p.poz_id, d.kontr_skrot and p.ilosc, so I move the condition into a HAVING clause on p.ilosc - sum(coalesce(ms.ilosc,0)). This needs no separate subquery. Positions with no scans still get a sum of 0 and stay open.

The test seeds data and calls ZapiszArtykulSkanMuPa with 3, then 3 again, then 1. It checks that the last call's result, split on '|', has "97201" as its first field and a second field that parses as 1 using the invariant culture, and that kontr is empty. It also checks that no mupa_skan row for poz_id 97200–97299 has ilosc <= 0, so the running total never leads to a zero or negative record.